A jump ends at the wrong point in its clip. The check that ends a running move compares the jump's progress against the dive's limit, so tuning the jump's length has no effect. A jump should end at its own configured point and then allow the next move.

In ThirdPersonController, when jump, slide, dive, swing or tube_up is playing, one condition decides whether the current move has passed its window. Each animation's normalizedTime is compared against its own length field: slideLength, swingLength, diveLength, tubeupLength. The exception is the jump term, which compares animation["jump"].normalizedTime against diveLength. This looks like a copy slip from the dive term beside it. As a result, jumpLength is ignored there, and the jump's cut-off moves whenever the dive is tuned.

The fix is to compare the jump term against jumpLength and leave the other terms and the branches that follow alone. I should confirm that jumpLength is declared and set to the value the designers intend. If it is not, the jump's timing will change in ways nobody expects. A test should pin the jump window. With the jump started, a "right" key pressed a few frames before the jump's limit should leave "jump" playing. Pressed just past the limit, it should switch to "dive".